Our PowerPoint, Word, Visio and Project interop declarations are marked as type-equivalent local copies. So the runtime merges them with any other assembly's declaration that has the same Guid. We want them to be ordinary COM interfaces that this project owns outright, and that can be extended in other source files. The host must still bind them by Guid and slot.

Right now `_Presentation` carries `TypeIdentifier` alongside its Guid and `ComImport`. The runtime therefore treats it as the same type as any other declaration with that Guid, and its doc comment promises that presentations pass between assemblies. That promise adds cross-assembly identity semantics we don't need. It also ties the shape of these types to whatever else is loaded. I want the host to find the interface purely by its Guid through `QueryInterface`. Calls should still go to vtable slots in declaration order.

I'm doing the same across the Word, Visio and Project declarations so no copy still claims equivalence. I'm also making the interfaces `partial`, so members can live in a second file. That is the risky edge. Slot order across partial parts depends on how the compiler merges them, so nothing may be inserted ahead of `Slides`. Any code that hands `_Presentation` to another assembly expecting type unification still needs a look. A test should obtain a live presentation, cast it to `_Presentation`, and read `Slides` successfully.